The Sparky's shock has two problems. When the dry burst hits a slugpup, the whole shock command stops. Creatures later in the scan go unshocked, and the underwater and starving parts never run. The underwater burst also hits dead creatures and co-op players even when friendly fire is off, so it breaks the rules the dry burst follows. Both bursts should treat targets the same way, and one slugpup should not cancel the rest of the shock.

In ShockCommand's dry-burst loop, after a creature gets the kill tag, a SlugNPC check does a plain return. That leaves the whole method, not just the current target. Every object after the slugpup in physicalObjects goes unprocessed, and the underwater and starving branches below never run for that command. That is surely not what anyone meant; the slugpup case should only skip that one creature. The fix is to continue to the next object instead. I am not adding extra bookkeeping, because the code after the check for that creature is exactly what should be skipped.

The underwater loop only tests that the object is a Creature and is not the player. The dry burst, as the old comment says, also filters out dead creatures and co-op players. I will use the same friendly expression as the dry burst: if co-op is unavailable or friendly fire is on, everything counts. Otherwise only non-Players or NPC players count, so slugpups can still be hit. I also add a dead check. The 400 reach and 100 no-sight rule stay as they are. Both bursts could share a helper, but matching the inline form keeps the change small. Tests should check two things. A slugpup placed before another creature must not stop that creature from being shocked. And underwater, a corpse and a co-op partner with friendly fire off must not be hit.